The test web session can submit a page's form only as URL-encoded fields, so tests cannot drive pages that take an uploaded file. We need a way for a test to post the current page's form as multipart data, carrying its hidden fields and any named inputs, and attaching one file by name and content to the upload input. That input is picked by the end of its name, the same way plain posts pick theirs. Without this, upload pages in the web application stay untested end to end.

Right now Post scans the current Html for hidden inputs and builds a dictionary of their names and decoded values. It then collects every name attribute on the page and, for each given pair, overwrites the first full name that ends with the given suffix. Finally it sends the dictionary as FormUrlEncodedContent to Address. None of that allows file content, and an upload form needs multipart encoding.

I don't want a second copy of the hidden-field and suffix-matching logic. So I'll move field gathering into a private Fields helper that returns the dictionary, and move the suffix lookup into a private Name helper. Post becomes a one-liner over Fields. The new PostFile builds a MultipartFormDataContent, adds each field as StringContent under its key, and adds the body as ByteArrayContent under the resolved upload name with the given file name. Both methods still post to Address and return through Read, so the follow-up behaviour is unchanged. Name re-scans the Html on every call instead of caching the list once. That is a little wasteful but not a concern in tests.

Edge cases stay as they were. If no name ends with the suffix, First throws. If several names match, the first in page order wins. Hidden fields are only found when their attributes come in the type, name, id, value order the regex expects. A test should upload a small file through a real upload page and check that the server received it. It should also confirm that existing tests using Post still pass.